The ButtonTests class has leftover "// Job 1", "// Job 2" and "// Job 3" comments above several test methods. They read like internal work-tracking labels and mean nothing to anyone reading the tests. They should go, so the test file reads cleanly and does not suggest a grouping that readers cannot follow.

In ButtonTests, several [Fact] methods carry a one-line comment naming a "Job" number. ButtonRunsClickOnceWhileRunning and ButtonsRefuseMissingNamesAndForeignTypes are marked Job 1, MenusRaiseTheChosenItemId and BusyOrDisabledMenusIgnoreChoices are marked Job 2, and CopyShowsTheResultAndRaisesCopied is marked Job 3. These labels have no effect on test discovery or behaviour. The test names already say what each test covers, so the comments only add noise that points to a grouping outside the code.

I could turn them into meaningful section headers, but the names are descriptive enough, and keeping any grouping invites it to drift. Deleting them outright is simplest. Nothing about the test bodies, the shared Items array, or the attributes changes, so no new test is needed. The existing suite should pass unchanged. Similar "Job" markers probably exist in sibling test files, and those still need a look so the cleanup is consistent.